Three conversion behaviours are wrong. When the output name is taken, the "_(new_N)" suffix is stuck after the whole existing name, giving names like "clip_My_Phone_.mp3_(new_1)_My_Phone_.mp3" instead of "clip_(new_1)_My_Phone_.mp3". A preset's own frame rate, such as PSP's "15000/1001", is wiped whenever the item names no frame rate. When a file is split into parts and joined back, the parts are not reliably concatenated in conversion order once there are more than ten. The tests should pin the intended behaviour for all three.

Today the clash handling builds fileName with fileExtTmp already appended, then appends "_(new_N)" plus fileExtTmp again. That is why the existing test expects the doubled "clip_My_Phone_.mp3_(new_1)_My_Phone_.mp3". I want the counter inserted before fileExtTmp, so I need to keep the name from before the extension is added. The existing expectation changes to "clip_(new_1)_My_Phone_.mp3", and I'll reword its comment to say the number goes before the device part. In the video options, null or -1 currently sets options.FrameRate to null. That discards whatever Init or the preset set. The fix is to assign the frame rate only when the item gives a real value.

For the join, parts are named "file_0.mpg", "file_1.mpg" and so on, and MergeVideoFiles concatenates them in whatever order GetFiles returns. Under a name sort "file_10" lands before "file_2". I could write a natural sort, but zero-padding the number in GetSimpleFileName and sorting ordinally is simpler and gives a plain-text order that matches conversion order. MergeVideoFiles also swallows failures and leaves a partial split.mpg that still gets converted. I'll make it return a bool and have the caller treat false like the missing-parts error path.

For the tests, the PSP case sets the output options for ".psp" while the item names no frame rate of its own, then asserts "15000/1001" survives. The join test has to reach CTMSplit through reflection, since GetSimpleFileName and MergeVideoFiles are non-public statics. It writes twelve parts, each holding its own index as a single byte, so that the count goes past ten. It then asserts that MergeVideoFiles returns true and that split.mpg holds bytes 0 through 11 in order. Because the merge skips its target, creating split.mpg in the same directory should be fine, but that still needs a check.